Under Mono, turning the mouse wheel over the list on the main form often fails to scroll it. This happens when another control, such as a checkbox, has focus. The wheel over the list should always give the list focus and scroll it, whichever control was focused before.

MainForm_MouseWheel compares e.X and e.Y against ListView1's Left, Top, Width and Height. Those bounds are in the form's client coordinates, so the check assumes the event position is form-relative. On Mono the wheel event's position comes relative to the focused control instead. If something like ChkRuneMain has focus, the point is offset, the hit test misses the list, and ListView1 never gets focus.

I could try to translate e's coordinates from the focused control. That depends on knowing which control Mono used, and on .NET it would break the correct behaviour. It is simpler to ignore e's coordinates and take PointToClient(MousePosition), which gives the pointer in the form's own client coordinates on both runtimes. The bounds comparisons themselves stay the same.

A test should focus ChkRuneMain and put the cursor just inside ListView1. It should then raise OnMouseWheel with small, misleading X/Y values, the way Mono reports them, and assert that ListView1 ends up focused.